The daily date check in the loading script, which records the first-play date and triggers the new-player upload, is hard to follow. Its local variables have cryptic names, and the parsed server reply is held in a variable whose name says "request". The `gameSetting` callback also casts and converts values that are already strings. I want this code to read clearly for whoever maintains it next, with no change in behaviour. The same date strings must be saved and compared, the same upload must fire, and the same log line must be written.

In `System_gameSetting` the code works out the seconds from a local-time epoch to now and stores them in `lt`. It adds those seconds back to the same epoch and keeps only the date part with `ToShortDateString`, storing the result in `dt`. `dt` goes to `braleTecCommonData.WriteSetData` while the new-player guide is unfinished, and then to `isNewplayerUpload`, which decides whether `AsMgr.ins.UploadforNewplay` runs. The `gameSetting` post callback builds its own `dt` from a server `timestemp` in the same way. That callback also parses the reply into `requestJson`, even though it holds the response. It casts `res` to string twice and calls `ToString()` on it for the log line, but `res` is already a string.

Nothing here is broken. The problem is readability. `lt` and `dt` say nothing about what they hold. `requestJson` actively misleads, because a reader looking for request data will check the wrong variable. The casts suggest `res` might be some other type, when the callback signature already says it is a string.

I'll rename the locals only. `lt` becomes `elapsedSeconds`, both `dt`s become `dayString`, and `requestJson` becomes `responseJson`. I'll also drop the redundant casts and the `ToString()` call. The date-string computation appears twice, which invites pulling it into a shared helper. I'm not doing that here, because the two sites take their seconds from different sources, local clock versus server timestamp, and a helper would change structure rather than just naming. Fixing the odd `timestemp` spelling or the `@@___kxmcxtt____` log prefix is also out of scope. The meaning of that prefix is unclear, and something may search logs for it.

Behaviour must stay identical. All the renamed variables are locals, so no other code can refer to them. The log line is the one spot to check. Replacing `((string)res).ToString()` with plain `res` in a string concatenation would differ only if `res` were null, where `ToString()` would throw. That line sits inside the `json != null && json != ""` branch, and `json` is `res`, so `res` is never null there. An empty reply still takes neither branch and still records no date. The epoch is still local midnight of 1970-01-01, and the day string still follows the device culture. Dates saved by either path therefore still compare equal.

A test should confirm that both paths pass the same day string to `WriteSetData` and `isNewplayerUpload` as before, for a fixed clock and for a fixed `timestemp`. It should confirm that `UploadforNewplay` fires only when the saved date differs from today. It should also confirm that the debug line for a successful `gameSetting` reply has exactly the same text as before.